The calibration block designer no longer builds, because it refers to `FactorModes` under `ZennoRia.Controls`. That enum is now declared elsewhere in the `ZennoRia` namespace. The designer should compile again and keep the width and length spin sliders set to absolute factor mode.

In the designer code, `valWidth` and `valLength` are SYTAREX `SpinSlider` controls. Their `FactorMode` is set to `ZennoRia.Controls.FactorModes.Absolute`. Several types have moved between namespaces: `CalTargetFaces`, `BeamStyle` and `BeamRenderStyle` now sit directly under `ZennoRia`, and `ZoneTarget` under `ZennoRia.CalBlock`. `FactorModes` appears to be part of the same reshuffle and now lives directly in `ZennoRia`. The fully qualified names the designer wrote therefore no longer resolve. The fix is to change those two assignments to `ZennoRia.FactorModes.Absolute`. The value stays `Absolute`, so nothing changes at runtime.

I could add a using directive or an alias. But the Windows Forms designer regenerates this file with fully qualified names and would overwrite that, so I edit the qualified names in place, as the sibling designers do.

I still need to search for other references to `ZennoRia.Controls.FactorModes`, including .resx files and any serialized settings that hold the type name. The test is simply that the solution builds and the form opens in the designer with both sliders in absolute mode.